The ByteArrayConverter helpers that read and write 16-bit and 32-bit values in record byte buffers have names that say nothing about what they do, such as FindMethodInfo and CreateIdMap. This makes record-parsing code across the XLS adapter hard to read and review. Callers should read plainly as 16/32-bit gets and sets.

In ReplyUpdated, the code reads a 16-bit value at pos through ByteArrayConverter.FindMethodInfo and adds offset to it. It checks the result against 0 and maxValue and writes it back through CreateIdMap as a checked ushort. Elsewhere, IndexerAccess and CheckInteger handle the 32-bit reads and writes. None of these names describe an integer accessor. I am renaming them to GetUInt16, SetUInt16, GetUInt32 and SetUInt32 rather than adding wrappers, so there is a single name for each operation and no aliases linger.

This is a rename only, so arguments, the checked arithmetic and the bounds check all stay as they are. The renamed methods in ByteArrayConverter still need a look to confirm their signatures accept the int and ushort arguments callers pass. Every caller has to move together: cell ranges, BOF records, object records, font remapping and more. Otherwise the build breaks. Existing record round-trip tests should pass unchanged. A quick test could still pin down that ReplyUpdated writes the shifted value and throws the indexerrormessage once the result exceeds maxValue.